The repeating-goal (loop task) badge code still names the repeating-task feature through an old enum with a cast, while the rest of the project is moving to shared system-id constants. The badge's unlock check and its unlock listener should use that shared id, so both stay consistent with the system opener.

Today the badge setup registers a dynamic event built from DynamicEvents.SystemFunctionOpenKey and (int)SystemOpeningType.ActivateCircleTask. CheckLoopHD returns false until SystemOpener.IsOpened reports that same id. The comment explains why the listener matters: CheckLoopHD returns false until the feature unlocks. Other code is moving off casted enums toward plain constants, such as MapType.GODS_FIGHT in place of a casted Scene_Type, and dropping needless casts on ids. So this file should refer to the loop-task system through the shared system-id constant.

Both call sites must change together. If only one moved and the new constant's value differed from the old enum value, the badge would listen for one key and check another, and it would stay dark after unlock. I probably should confirm that the constant's value matches what SystemOpener fires for the repeating-task unlock. A test should pin down two things. Before the unlock, CheckLoopHD is false. After the open event for that id fires, the node refreshes and the check can pass.